The documentation on WebColorControl's SelectedColor property claims that edits made in the inner color picker never flow back to the property. The XAML now binds the picker two-way, so the comment misleads anyone reading or binding to SelectedColor. It needs to describe the real behavior.

SelectedColorProperty is registered with Colors.Gray as its default and an OnSelectedColorChanged callback. The summary comment says each change is pushed to the inner picker, which still appears to hold given that callback. It also says picker edits do not flow back through this property, and that part is out of date. I'm told the picker's value is bound two-way in WebColorControl.xaml, so a user's choice in the picker ends up in SelectedColor. Someone trusting the old comment might add a redundant handler or assume consumers never see picker changes.

No code changes here. I'm only rewriting the summary so it names the two-way binding and points to the XAML file where it lives. I still need to confirm that binding exists, and a test should set a color through the picker and assert that SelectedColor updates.